The model class in GartaTo.Models exposes ModelViewId, ContentId, KeyPointId, PosX and PosY as publicly readable, but they can only be set from inside the same assembly. Code outside that assembly needs to set these values directly, so they should be publicly settable too.

Right now each of these properties has a public getter and an internal setter that writes to its backing field (_modelViewId, _contentId, _keyPointId, _posX, _posY). The setters do nothing beyond that assignment. Because of the internal modifier, any caller in another assembly has no way to assign these values after construction. That probably includes serializers, data-binding layers, tests or view code. I plan to drop the internal modifier so the setters take on the property's public accessibility. Another option is to add constructor parameters or factory methods, but the setters are already trivial and have no validation, so making them public is the smallest fix.

Elsewhere there is probably a matching need. Other files likely start assigning these properties from outside, and those call sites still need a look. Since nothing checks the values, callers can now write any id or coordinate, including NaN positions. A test should confirm that code outside the assembly can set each of the five properties and read the same value back.